Patient file-type names that the rest of the system now produces, such as "面相", "Extraoral", "X光照", "口内照", "STL扫描" and "其他图片", cannot be read into this patient-management enum. Some codes also have no member at all. These names should map onto the existing categories with the same Chinese labels, and the other categories should be recognised, so that records carrying them load correctly.

The enum today stops at SummaryReport = 13. It has members like FacePicture, XRay, MouthPicture, StlModel and Others. Any incoming name that is not spelled exactly like one of those, or any category beyond 13, probably fails to parse or lands on an unnamed number. I'm adding aliases that take the value of the existing member, for example 面相 and Extraoral both equal FacePicture. I prefer this to a separate name-mapping table because Enum.Parse and serializers then handle the new names on their own. I copy the Description onto each alias so that a lookup by field name gives the same label. The new names PhotoAndImage through 诊所文件 take 14 to 23 and have no descriptions. Sibling enums get the same treatment.

The main edge case is that when several names share one value, ToString and name-based serialization may return any of them. That could write "面相" where "FacePicture" used to be written. Enum.GetValues also returns duplicates, so dropdowns or lists built from it could show repeated entries. I still need to check those callers, and whether the description helper falls back sensibly for members without a Description. Tests should check that each alias parses to its target's value, that 14 to 23 round-trip, and that the alias descriptions match the original.